Several places (the IntelliSense directories page, the source-disposition wizards, the build helpers, the connection factory, the project context) need to turn a Linux subsystem host's settings into the installed WSL distribution they name. They call GetHostSettings with HostRoles.SourceSettings values Default/DefaultSettings, Allow and Block, but nothing on the distribution registry answers that today. It should, so these features can resolve WSL hosts.

HostRoles already lists the distributions Windows registers for the user, and it can pick the default one, falling back to the first when the default name matches nothing. What it cannot do is map a RemoteHostSettings to one of them. I'll put that lookup here, next to the data, with a SourceSettings enum. Default, also spelled DefaultSettings for the callers that use that name, returns null for a host of another transport and throws for an unknown distribution. Allow returns null in both cases. Block throws unless a known distribution is found. Callers will reach it through HostHelpers.GlobalServices, which is probably the shared HostRoles instance; that wiring still needs a look.

The lookup works like this. A null host or a non-LinuxSubsystem transport is rejected first, and Block throws with the host in the message. An empty HostName means the default distribution. Otherwise I compare names case-insensitively against the enumerated distributions. If nothing matches, the error names the distribution.

One edge case: with no distributions installed, an empty name resolves to null, so Default and Block throw and Allow does not. Tests should cover each mode against these cases: a null host, a host of another transport, an empty name, a known name in different letter case, and an unknown name.